Registry-touching tests leave keys behind. Each test class cleans up only the specific subkeys it knows about. Any parent keys that the test or the code under test creates along the way stay in HKCU and HKLM after the run, which pollutes the machine and can affect later tests. After each test, the registry should be back to how it was before.

Today every registry test class implements IDisposable itself and calls Reg.Delete on the specific keys it knows about. That misses parent keys. When a test creates Software\Obrotro\Dazzle\Sites and Software\Obrotro did not exist beforehand, deleting only Sites leaves the empty Obrotro tree. The same happens when product code creates something under Software\Policies or Wow6432Node. Making every class track those parents by hand is fragile, so I want one shared base class that does it.

Before each test, the base constructor checks a fixed set of top-level roots in each hive: the Obrotro and test roots under CurrentUser, and Obrotro, Wow6432Node, Policies, Microsoft and SYSTEM under LocalMachine. It records the ones that are missing. Its virtual Dispose deletes only those recorded roots, so a key that already existed is never removed. Each derived class overrides Dispose, does its own cleanup, then calls base.Dispose(). A test should check that a root absent before the test is gone afterward, and that a root present beforehand survives.